The Rooms2Tests test class still has labels such as "J30"–"J33" in its summary comment and in the section divider comments above each group of room tests. Those codes mean nothing to someone reading the tests today. The comments should name only the rooms they cover: staff room, restroom, Reverie bar, Dream Theatre, Imaginarium and memory bank. That way the file reads clearly without knowledge of an outside numbering scheme. Test behaviour must not change.

Right now the class summary on Rooms2Tests follows its list of rooms with "(J30–J33)". Each section divider ("J30 staff room, restroom", "J31 Reverie bar", "J32 Dream Theatre (scene 9), Imaginarium", "J33 memory bank") starts with the same kind of code. Nothing in the test bodies refers to these codes. They are leftover tracking labels whose meaning is unclear from the code, so they add noise and could mislead a reader into hunting for something named J31. I'll remove the codes and keep the descriptive room names and the "scene 9" note, because that one does describe what the Dream Theatre test plays. I'll also keep the dashed divider style so the file's layout stays the same.

This touches only comments, so no test logic, attribute or method name changes. The test methods StaffRoomAndRestroom_…, ReverieBar_…, DreamTheatre_Scene9_… and MemoryBank_… already describe themselves and need no renaming. Other test files probably carry the same kind of labels and are being cleaned the same way. I'd grep the test project for "J" followed by digits to catch any stragglers. No new test is needed. The existing tests should still compile and pass unchanged, and that is the only check that matters here.